Starting a new game on the remote backend works differently from a reload. The NewGame coroutine finishes as soon as the new-game request is sent, while the login that loads the fresh state is still running, so a caller that waits on it cannot tell when it is done. Starting a new game should wait for login the same way a reload does. It should drop any pending changes and leave storage empty, with only the starting crystals.

Right now NewGame and DoReload each clear _ready, wait for _busy, reset _dirty and _invPulled, and log in again. They differ in three ways. NewGame first sends a _NEW_GAME request through Send(request, true). It never saves. It starts Login with a bare StartCoroutine instead of yielding on it, so its own coroutine ends before the login completes. DoReload yields on Login and saves first only when it was ready, not loading a save, and dirty.

I want one restart coroutine that both paths use. It takes a flush flag, which is masked by _ready, and an optional first request to send after the optional save and before resetting state and logging in. NewGame passes flush as false along with its request, so unsaved changes are thrown away. Reload passes the negation of isLoadingSave and no request, which keeps its current behaviour. Login is now yielded on both paths, so a caller waiting on NewGame sees the end only after login. The backend test should start a new game on a backend that already holds data and check three things: key "k" is gone, the wood count is zero, and the crystals are back at StartCrystals.